The spawner's soldier count goes stale once soldiers die. Friendly units that are dead but not yet destroyed still count, and nothing refreshes the count from the command script. The count should reflect the player's living soldiers at all times, so that anything depending on it stays correct.

Every frame, StickmanCommand.Update finds all objects tagged "Friendly", copies them into allSoldiers, and sets moveForward on each ClickMove when fullAttack is set. It never reports how many soldiers are alive. HealthStats sets death as soon as health reaches 0, but the object is only destroyed 1.5 s later. So a tag lookup alone overcounts during that window, which makes FindGameObjectsWithTag("Friendly").Length the wrong number to hand on.

I'll count units whose HealthStats.death is false inside the loop that is already there. After the loop I'll write that count into StickmanSpawner.stickNumber, finding the spawner by its "StickmanSpawner" tag. That assumes every Friendly object carries HealthStats and that the scene setup tags a spawner that way; both need checking. The spawner probably also changes stickNumber when it spawns, and this now overwrites it every frame, so that needs a look too. A test should kill one soldier and check that stickNumber drops right away, before the object is destroyed.